The generated table wrappers in the Inventory Costing Per Site dictionary assembly reach the shared dictionary root inconsistently, and the instance-qualified form probably stops the assembly from building. Every wrapper should reach the root the same way, so the assembly builds and each lazy table accessor keeps working.

The lazy table getter for IV_Lot_MSTR caches its table in wrappedTable. When formName is null it takes the table from the dictionary. Otherwise it takes the table from the named form's Tables. Both branches read the dictionary through this.root. Sibling wrappers reach the same member as Microsoft.Dexterity.Applications.InventoryCostingPerSiteDictionary.root, which suggests root is probably a shared, static member. C# does not allow access to a static member through an instance, so the this.root form probably fails to compile.

I'll write the member as plain root in both branches. I won't keep the long fully qualified spelling, because the short name should resolve to the same member and reads better. Caching, the null-form branch and the named-form branch stay as they are. The same edit goes into every wrapper that uses either spelling, including bmBill, ivItemPriceList, PM_Key_MSTR, SY_Comment_MSTR and the others. A test should check that a wrapper with no form name returns the dictionary-level IV_Lot_MSTR table, that a named form returns that form's buffer, and that a second read returns the cached instance.